The calibration tests draw their own checkerboard views, but those views are not a reliable input for the corner finder. Every rendered pixel is shifted half a pixel from where the projection formula the tests use puts it. The 7 x 5 board looks the same after a half turn. The hand-eye arm poses are hand-picked, with nothing making sure the board stays centred and fully in frame. I want synthetic views that match the tests' own projection, a board with one clear orientation, and arm poses that always show the whole board, so that a failure points at the calibration code, not the test setup.

Board renders each pixel from four sub-samples and averages them. The samples currently sit at u + 0.25 and u + 0.75, so each pixel's centre is really u + 0.5. The corner checks, though, project with F * X / Z + W / 2.0, which treats integer coordinates as pixel centres. That is a built-in half-pixel disagreement between the image and the expected answer. I will move the samples to u − 0.25 and u + 0.25, so the image is centred where the expected answer assumes. Changing the expected projection instead would touch every assertion, while the renderer is the one place that is out of step.

The board is 7 x 5 inner corners, odd by odd, so a half-turn maps it onto itself. The existing comment already hedges on this, saying the finder may number corners from the opposite end. An even-by-odd board breaks that symmetry, so I will go to 8 x 5. Adding a column widens the board, and I am also enlarging the frame to 800 x 600 to leave a white margin. Cx and Cy come from W and H through Intrinsic, so they follow on their own. I am also flipping the colour parity so the square just outside corner (0, 0) is black, the usual convention of a dark square at the board's outer corner. I will note that in Board's summary. The inside test still counts squares from −1 to NX − 1, so the board keeps one border square on each side.

In the single-view checkerboard test I am changing the board-to-camera roll from 170 to −10 degrees, in both the view and the expected-point calculation, which must match. With the flipped parity and the wider board, a pose near identity with a small tilt is the simpler and more predictable view. I believe the old roll showed the board from behind, though I have not confirmed that. The tolerance check for either numbering end stays as it is. It does no harm, even though the new board should be unambiguous.

The hand-eye data is the bigger issue. The six Arm rows pair angles with positions picked by hand, and nothing ensures the camera on the gripper actually sees the board. Instead of tuning positions by hand, I will keep only the Euler angles, somewhat wider than before to give the solver better-conditioned rotations. A small ArmPose helper will derive each position. It composes the gripper rotation with CamToGripper and places the camera 450 mm back from the board centre along its optical axis. With BoardToBase as Pose(180, 0, 0, −80, 60, 0) and an 8 x 5 board of 25 mm squares, that centre is (7.5, 10, 0) in base coordinates. HandEye then reads poses through ArmPose, and the arm angle and XYZ inputs fed to the tool stay consistent with the rendered image.

Eye-to-hand still goes through this helper, even though there the camera is fixed and the board rides on the gripper. The camera-to-base translation in the eye-to-hand test, currently (40, −30, 900), needs to change too. It still needs a check that the board carried by the derived gripper poses stays in frame. I will move it to (−30, −10, 900) to roughly centre those board positions under the camera. This is the fragile edge case: the arm poses are now tuned for eye-in-hand viewing, so I should confirm each of the six eye-to-hand frames actually shows all 8 x 5 corners.

The tests should keep checking what they check today: a known image corner maps back to its square position, and each hand-eye mode recovers the planted transform. The difference is that the inputs become trustworthy, fully visible, correctly centred and orientable. A failure should then mean the calibration code is wrong, not that the setup produced a bad view.